Four things in the skeletal animation bones behave wrongly and throw off posed and animated characters. Calling SaveDefaults on the root should record the current rotation and segment length as defaults for every bone in the tree, but only the bone it is called on gets them. Moving a bone that sits directly under the root computes its length and angle from the root's world position, when those bones are placed from zero. A blended rotation far below the current angle jumps straight to it, though one far above eases in. And a transition shorter than its frame keeps rotating past its end angle instead of holding there.

SaveDefaults(Bone b) walks b's children and calls SaveDefaults(child) on itself. Every level of the recursion therefore writes Rotation and SegmentLength into the original instance's _defaultRotation and _defaultSegmentLength, and the children keep whatever defaults they had. The doc comment even says this. The fix is for each child to save its own defaults, child.SaveDefaults(child), and the comment should then describe the whole subtree. I keep the odd signature that takes a bone argument, since callers probably depend on it.

OffsetPosition uses Parent.Position both for the distance and for AngleBetweenVectors. Under the root, child positions are relative to zero, but the root's Position is its world placement, so a shoulder at (0,20) gets a nonsense length and angle. I'll measure from Vector2.Zero when Parent.Id is 0 and from Parent.Position otherwise. The root itself still gets length 0, and the comment should say so.

In the blended-rotation path, angleDiff is the signed result of FAngleDiff and is compared with > 0.5f. A target far below the current angle gives a negative difference, so it falls through to the "too close, snap it" branch. Taking Math.Abs makes both directions ease the same way. In Step, the non-priority branch multiplies tickamount by _rotationsPerTick without limit, so once tickamount passes TotalTicks the angle overshoots. PriorityStep already stops at the end, so I'll clamp tickamount to TotalTicks the same way and update the comment. Interpolation within the transition is unchanged.

The tests should cover each fix. After setting the hand's rotation and length and calling SaveDefaults on the root, hand.DefaultRotation should be 1. OffsetPosition of the shoulder to (0,20) should give length 20 and PiOver2 even though the root stands at (100,50). With the shoulder at its default and ModifiedBlendedRotation at -1.5, one update at 1/60 should land at -0.075, which is 5% of the way. For the transition, a frame of 4 ticks holding a 1-tick rotation from 0 to 0.5 should never exceed 0.5 and should end at 0.5.